The deletion handler that switches on class names such as FIES.PLAN_ITEM_LIMITS, FIES.TP_FIN and FIES.MO_LICENSE still configures what each entity loads through `SetOptions`/`Options()`. The entity API is moving to `SetLoadTree`/`LoadTree()` as the name for this, and other callers such as the plan-value SMO code are switching too. This handler needs to use the same accessors so the project builds against one name and reads consistently. Every deletion kind must keep exactly its current behaviour: the same columns and paths are loaded before `Load`, and the same child collections are deleted.

Each branch of this handler does the same thing. It casts the entity to its concrete type and installs a fresh `EntityChange` with `SetOptions`. It adds columns with `Options().Add` or single- and multi-step paths with `Options().AddPath`, calls `Load` with various flags, and then deletes child collections or runs checks against the loaded data. The plan-request branch loads the creator user and that user's organization through `App.Users.Users2.MoKey` because a permission check compares organization Ids. The TP_FIN branch loads the close key so a non-null close date can block deletion. Whatever is attached before `Load` is what later code relies on.

What needs to change is only the name of the accessor pair. "Options" says nothing about what the object is. It is the tree of columns and paths the entity pulls in on `Load`, and `SetLoadTree`/`LoadTree()` says that. The plan-value SMO code is making the same switch on `PlanEntity`, so this handler has to follow or it will be the odd one out. It may also stop compiling if the old names go away. Whether the base entity type still offers the old names is something I still need to check.

I am doing a straight rename at every call site rather than keeping `Options()` as a forwarding alias. An alias would leave two spellings for one concept, and the mix in this handler would persist. The handler is small and repetitive enough that a uniform substitution is easy to review. I am not restructuring the branches, for example by pulling the repeated "new EntityChange, add paths, load" sequence into a helper. That would change far more than the naming and make the review harder.

A few spots need care. In the SMO coefficient branch, a local `EntityChange` is built first and passed in. It is named `options`, and the comment after it says criteria must be "in the options" before `Load`. Only the call becomes `SetLoadTree(options)`. The local name can stay, although the wording now reads a little loosely. The SMO_PLAN_REQUEST_STATUS and EXTERNAL_PLAN_SUM branches pass a column straight into the `EntityChange` constructor, and that stays as is. In every branch, setting the load tree must still come before `Load`. The rename does not move anything, so the order is preserved. Some comments describe the loaded path in terms that do not obviously match the column used, such as the note about ExecByPlanRequest next to `LimitValuesColumn`. I am leaving them alone here because their intent is unclear and they are outside this rename.

Beyond this file, I need to find every remaining `SetOptions(` and `Options()` call on entities across the project so nothing is left half-migrated. I also need to confirm that `EntityChange` is accepted by `SetLoadTree` the same way `AttributeSet` is in the plan-value code. The types line up there, but I want to verify that against the entity base class rather than assume it.

Tests should check that behaviour is unchanged, not that the names changed. For each deletion kind, deleting a parent should still remove the children the branch targets: limit values, MO parameter values, coefficient subitems and item tariffs, among others. The TP_FIN close-date block should still fire because the close key is loaded. The plan-request permission check should still see the creator's organization Id, which proves the two-step path through `MoKey` is still part of the load tree.